In the select-menu dialog code, several methods use generic local names such as `gameObject` and `component`. These names say nothing about what the value holds, and `gameObject` also shadows the MonoBehaviour property of the same name, which makes the code easy to misread. The goal is to give these locals descriptive names without changing any behaviour.

Three methods have this problem. The first finds the object tagged "UICamera", takes its Camera and converts `screenPos` to a world point with `ScreenToWorldPoint`. The second looks up the "Color" + index object through `mUiBind.GetGameObject` and sets its Toggle to on. The third gets the Image on `mBackground` and sets its sprite. In the first two the locals are called `gameObject` and `component`, and in the third the local is called `component`. A reader has to check the declared type to learn what each one is. Inside a MonoBehaviour, the name `gameObject` also hides the inherited property, so a later edit could easily touch the wrong object.

I will rename by role: `uiCameraObject` and `uiCamera` in the first method, `colorObject` and `toggle` in the second, and `image` in the third. This is a purely local rename. The null checks, the early returns, the tag string, the key format, the `isOn = true` assignment and the implicit bool check on the Image all stay as they are, and nothing outside these method bodies refers to the locals. I will not restructure anything, for example by caching the camera, because that would mix a behaviour change into a readability change. A test is not really needed. If one is wanted, it should confirm that selecting a colour index still turns its toggle on and that setting a background still assigns the sprite.